On the Flight Status tab, removing a watched flight can fail to stick. When the tab shows again, for example after the "Added to Watch List" alert or a details page closes, it refreshes its watched flights. If the user taps Remove while that refresh is still pending, the card comes back once the stale read is applied. A removed flight should stay off the list.

The page model handles `FlightRemoved` by dropping the matching view model from `Flights`. Separately, a refresh reads the watched flights and later applies them through `Flights.CopyOrdered(flights, CompareViewModel, CreateViewModel)`. On a busy main thread the read can finish before Remove is tapped and be applied after it. CopyOrdered then rebuilds the list from data that still contains the flight, and the card reappears. I could try to cancel or sequence the in-flight refresh, but the refresh and removal paths don't share a token. The simpler fix is to remember which flight ids were removed since the last read and filter them out when applying results.

I'll keep a case-insensitive set of removed ids. This matches the `OrdinalIgnoreCase` comparison already used to find the view model. `FlightRemoved` adds the id to the set. When a specific flight is re-added or refreshed through the flightKey path, its id is taken out of the set so it isn't suppressed. When the key is empty and a full cached reload runs, the set is cleared. That reload is probably fresher than any removal I'm tracking, though I should check that the cache reflects the watchlist removal. The apply step filters with `Where` before CopyOrdered, and it has to tolerate null entries. The test should call `ViewAppearing`, tap Remove while that refresh is pending, let things settle, and then assert that both `Flights` and the shown watchlist item views are empty.